When the app update download fails, for example because of a network error or an unreachable download URL, the failure is not handled and the update flow crashes. A failed download should instead be treated as an unsuccessful result, and the client should always be cleaned up.

Right now the method creates a WebClient, hooks DownloadFileCompleted and ProgressChanged, and awaits DownloadFileTaskAsync with the configured AppDownloadURL. It then calls Dispose and checks `result` before calling Process.Start on the file path. If the download throws a WebException, the await rethrows it, so Dispose is skipped and the exception leaves the method unhandled. I will wrap the await in try/catch/finally. The catch handles WebException by setting `result` to false, so the existing `if (result)` check skips launching a file that is probably missing or partial. The finally block disposes the client on every path.

I am catching only WebException, not every exception. Other errors, such as a malformed URI from the Uri constructor, would point to a real bug and should probably still surface. I should check whether the DownloadCompleted handler also sets `result`, and in what order it runs relative to the catch. A test should simulate an unreachable URL and assert that no process starts and that no exception escapes.